The offline mock backend has no way to fake rally attacks. Starting a rally, joining one, or fetching the detail of a sent rally can't run against the dummy client. Tests and offline play need these calls to behave like the real server would: alliance-only promotion, a preparation phase, then a march.

This class already exposes one Register…Mock method per endpoint, such as RegisterGetRankingEventPlanMock. Each one casts _client to DummyApiClient and calls AddDummyLogic with the endpoint name and a lambda that casts the untyped argument to the typed request. There is nothing of that kind for PromoteRallyAttack, JoinRallyAttack or GetSentRallyAttackDetail, so the mock side can't hook them. I'm adding three registrations in the same shape rather than a generic helper, to stay consistent with the file. When the client isn't a DummyApiClient, the null-conditional makes each call a no-op, as with the existing ones.

Other pieces have to change too. An InitializeRallyAttackMock call goes in the mock setup. The sync buffer needs a RallyAttacks case. The job store needs a way to add a rally preparation job that stacks soldiers. The test should cover several points:
- promoting without an alliance throws;
- after creating an alliance, the rally is promoter-owned and marshaling, with a RallyPreparation detail;
- the promoter can't join their own rally;
- completing the preparation produces a RallyAttack march and a RallyAttack detail.